The fade-in and fade-out fields in the pad editor and the track editor are set up differently, so the same kind of value can look and behave differently depending on where it is edited. Both editors should present and edit fade lengths consistently, as durations in seconds.

Today `PadEditView` builds its fade fields with `fade: true` and `TrackEditView` builds its fade fields with `allowOff: true`. Both pass the same range, from 0 to `Shown.MaxFadeIn` or `Shown.MaxFadeOut`. Two separate `TimeNumber` options for the same kind of field is how the editors have drifted apart. I want a single option that says what these fields are: a length in seconds, not a position on the timeline. I'll add `seconds: true` and use it in both editors rather than keeping both flags or picking one of them.

That means `TimeNumber`'s constructor has to change. It probably drops `fade` and `allowOff` and gains `seconds`, so I need to check every other call site, including any that still pass the old names. The zero case needs care. `allowOff` probably gave 0 some special display, and I have to decide on purpose what a zero fade shows now. Tests should check that both editors format and parse fade values the same way, that 0 and the maximum are accepted, and that the start, end and loop fields, which use no such option, keep their current formatting.